Three problems in the alignment code need fixing. After ordering the alignment elements, the object never records how many elements it holds, how long it is, or where its end station falls. Reading the stored direction vector throws a cast error. Writing the direction flag stores text where an integer is expected. All three should work correctly.

After OrderAlignment returns the ordered rows in hcl and fills stacionaza with the accumulated length, the code just returns. The element count, the length and StationEnd are left at whatever they were before, so anything reading them sees stale values. I'll set _elementcount from hcl.Count, set _length to stacionaza truncated to an int (the field is an int), and set StationEnd to startsta plus stacionaza. An empty hclIds still throws earlier at hclIds[0], so hcl.Count is not reached in that case.

The two data-handling bugs are type mismatches. When reading the stored data back, array[2].Value holds a Point3d and not a Vector3d, so the direct cast fails. Converting it with GetAsVector keeps the same components. When writing, group code 280 is an integer flag code, but hcl[k][2] is passed as a string. I'll wrap it in Convert.ToInt16 so it is stored as an integer. If the row text is not numeric, that conversion throws, so the values in the rows probably need a quick check. A round-trip test should write an alignment and read it back, confirming the direction vector and the 280 flag come back intact and that the count, length and end station match.